The global visualization data exposes its drawing surface and its client protocol level under opaque names: code reaches the canvas through `bx`, reports dirty areas through `bx.tf`, and checks the inclusive-corner threshold through `aho`. Readers of the element and win-control code can't tell what these mean without digging elsewhere, and comments already have to explain "aho below ala". I want these accesses to read as what they are: the canvas, invalidating a region, and the protocol version. This should apply consistently across the visualization elements, with no change in behaviour.

In this file, the dropdown/list control code does several things through `Data.GlobalData.bx`. Right after its `byg` call it calls `bzv` when `ItemData.pfl.pfo` is set, and after `byh`, under the same condition, it calls `bzw` and then resets `pfo`. It passes the current clipped region to `tf`. When the region differs from the cached `ItemData.pfv`, it passes that old rectangle to `tf` as well. Separately, `ComputeItemOffset`'s caller compares `Data.GlobalData.aho` against `EventKind.ala` to decide whether to shrink `DropDownRect.Extra1`/`Extra2` by one. The comments in sibling files describe `tf` as queuing an area for repaint and `aho` as the client data level. So the intent is clear even though the names are not.

I'm renaming the members on the global data type: `bx` becomes `Canvas`, its `tf` becomes `Invalidate`, and `aho` becomes `ProtocolVersion`. I'm leaving `bzv`, `bzw`, `Cd`, `Bu` and the like alone. Their purpose isn't clear enough from these call sites to name them honestly, and guessing would be worse than keeping them opaque. A wrapper or alias property would avoid touching callers, but it would leave two names for one thing. Every caller across the visuelems, win-controls, special-controls and base namespaces must switch in the same step, or the build breaks. I still need to search the whole project for any remaining `bx.`, `.tf(` on the canvas, or `aho` usages, including reflection or string-based lookups if any exist. The comment in one file that says "aho below ala" should probably be updated too.

Behaviour must stay identical. The same regions get invalidated in the same order, the old rectangle is still invalidated only when it differs, and the `<` comparison against `ala` keeps its strictness. A test should pin the inclusive-corner case: below `ala` a rectangle at X 100 with width 50 ends at 149, and at or above `ala` it ends at 150. It should also pin that a moved element invalidates both its new and its previous region.